The test suites carry catch-all tests that bundle unrelated checks. In the bus tests, one test covers envelope subject, compatibility, equality, casting and topic-name validation all at once. Such tests are hard to read and fail for unclear reasons. The suite should keep only focused tests.

Today Envelope_CarriesMessageTypeSubjectAndId builds a BusEnvelope from OrderPlaced("A1") with MessageId(7). It then asserts six different things: the subject is "order-placed", the envelope is compatible with the resolved OrderPlaced type, two identical envelopes are equal, WithMessageId(8) gives an unequal one, AsType<BusTopicHolder> throws InvalidCastException, and new BusTopic("Orders") throws FormatException. That last check has nothing to do with envelopes. When any one of these fails, the test name says little about what broke. The same trimming is happening across the other suites, so I am dropping this test rather than splitting it into six small ones.

Before deleting it, I still need to check whether other tests in this class, or elsewhere, cover envelope equality, message-id replacement and topic-name validation. If nothing does, some of that behaviour loses its coverage. The private BusTopicHolder record stays. It was used by the AsType assertion, so I have to check that some other test still uses it, or it becomes dead code. The remaining tests need no change.